Importing a contract type, field group or catalog through the service ignores who is calling. The imports cannot run as the caller the way other service operations do. Also, after a field group import, asking for the last field group created returns the last contract type instead. Imports should run as the caller, and the new group's ID should come back correctly.

Today ImportContractType, ImportFieldGroup and ImportCatalog take only the file name (plus IncludeData for catalogs). They never call impersonatedAccessIdentifier, so the import does not run in the caller's context. I'll add a String accessIdentifier parameter to each and call impersonatedAccessIdentifier(accessIdentifier) first, before the ".xml" suffix handling. That follows the pattern the caller-scoped operations probably already use, rather than inventing a separate way to pass identity. Adding the parameter changes the OperationContract signatures, so every client and test that calls these three imports needs updating, and I'll need to look for those callers. Separately, GetLastFieldGroupCreated calls Manager.GetLastContractTypeCreated. That is a copy-paste slip, and it should call GetLastFieldGroupCreated.

A test should export a field group, rename its external IDs, save it back to XML, import it with the access identifier, then use GetLastFieldGroupCreated to find the copy and check its fields' external IDs. That pins down both the import path and the fix to the ID lookup. The related changes elsewhere (the field group existence check reading caches through their reloading properties, and GetOrganization using SysTables.Organization) belong to the same round trip and are worth keeping in mind when the test runs.